The check that a freshly created database comes back at version 10 with every table empty currently calls the database helpers directly. That skips the Open Database dialog users actually go through. This coverage should exercise the real create-and-open path from the main window, so the user-facing flow is verified.

Right now `NewDatabaseReopensAtVersion10WithAllTables` builds a file with `CreateDatabase` and calls `DatabaseConnectionHelpers.OpenDatabase`. It then reads `ControlData.DatabaseVersion` and sums the row counts of `Folders`, `Machines`, `Recordings`, `RecordingData`, `BarData`, `Notes`, `DeviceUsers`, `RecordingGroups` and `RecordingGroupItems`. It also checks that the connection's `Database` is `test.sdf` under the folder. That proves the helper works, but nothing proves the dialog wires the same steps together. I could keep both tests. That would duplicate the assertions, though, and the helper-level version adds little once a UI-driven test covers it.

So I am moving the test into the main-form tests. It drives `frmOpenDatabase` by selecting `rdoNew`, filling in the folder and file name, and clicking `btnOpen`. It captures the "created OK." message and then repeats the same version and row-count checks on the new `.sdf`. It also asserts that `_main.LINQContext` points at that path. This file keeps `CreatingOverAnExistingFileReplacesIt`. `CreateDatabase` is probably still used there, so it stays.